A few file helpers in WelriRex misbehave. Deleting a file is meant to skip read-only files, but a read-only file that also carries another attribute, such as Archive or Hidden, still gets deleted. The delete helper also returns true when the delete throws, so callers cannot tell whether the file is gone. Folder copy swallows every failure and returns nothing, so a failed copy is silent. Listing file names without extensions breaks when the extension text also appears elsewhere in the name. Callers need honest results and names they can trust.

Right now the file delete helper compares the whole result of GetAttributes against FileAttributes.ReadOnly with inequality. So only a file whose sole attribute is ReadOnly is skipped. Read-only plus Archive or Hidden is not equal to ReadOnly, so it goes on to Delete. The fix is to mask: AND the attributes with ReadOnly and compare that. Then any read-only file is skipped, whatever else it carries. In the same method, the catch around File.Delete is empty and true is returned after it anyway. I'll return false from the catch, so true means the delete call did not throw. A skipped read-only file still falls through to whatever the method returns after the existence check. The tests expect false there, and that lines up.

The name listing strips extensions with currentFile.Name.Replace(currentFile.Extension, ""). Replace removes every occurrence. A name like "a.txt.backup.txt" loses both ".txt" pieces, and a name with ".log" somewhere in the middle gets mangled too. Path.GetFileNameWithoutExtension drops only the last extension, which is what the flag promises. The same expression appears in three branches, depending on whether extension filtering is on. All three need the same change so they don't drift apart.

Folder Copy is void and its catch is empty. I'll make it return bool: true after the loop finishes, false from the catch. The loop still stops at the first failure, so false can mean a partial copy. That's acceptable as a signal for now. Changing the return type from void to bool should not break callers that ignore the value, but it is still worth a look at where Copy is used.

For tests, one should make a dot-named file that is ReadOnly plus Hidden. The leading dot keeps it hidden under Mono as well. Delete should return false and the file should still exist. Copy into a fresh folder should assert true. A second copy should assert false when a plain file sits where a subfolder needs to be created.